The static flag on ImpactEvent that marks a crash in progress is called isppp, and the coroutine parameter that says whether to launch the car is called isis. Neither name says what it means, so anyone reading the restart, revive or HUD power-up code has to trace the crash coroutine to learn what the flag guards. The flag and the parameter should have descriptive names, applied everywhere they are used, with game behaviour left exactly as it is.

Today ImpactEvent.isppp is set to true at the start of the Addforce coroutine, once it decides to launch the car. It is checked after the two-second WaitForSeconds, and after the one-second wait in the no-lives branch, so the coroutine can quit if a restart or revive has cleared it. It is set back to false when the car recovers with lives left. Other code also reads or clears it. The restart routine in the ASGame namespace and the revive branch in UIEvent set it to false. UIHUD requires it to be false, along with the car model's localPosition.z being above -0.2f, before a light or shield power-up takes effect. In practice it means "a crash sequence is running". The parameter isis just chooses whether Addforce does anything. I'll call them isCrashing and isImpact.

This is a rename only. The field is public static, so every reference outside ImpactEvent has to change together or the build breaks. That covers the reset in the restart code, the reset in UIEvent's revive case, and both checks in UIHUD. I'll keep the comments next to the early yield break and update the one that names the flag, so it still explains that a restart or revive ends the running crash. I won't touch the instance field Isimpact, which is cleared before the first yield. It is a different thing from the new isImpact parameter, even though the names are close, and I'll keep the two apart. The callers of Addforce that pass the bool probably pass it by position, so they need no edit, but I'll check that.

There is no behaviour to test beyond what already exists. A useful check is that the project compiles and nothing still refers to isppp. A quick play-through should show the same results: a crash still blocks the light and shield buttons, and a restart or revive during the two-second wait still stops the old coroutine from acting on the new run.